Copying a toolbar and pasting it onto the Toolbars node of a partial CUI file whose branch has never been expanded gives a broken tree. The pasted toolbar should appear exactly once under that Toolbars node. The partial file's own branch should stay intact, with Quick Access Toolbars, Ribbon, Toolbars and Menus still in that order. Users should see the tree match the customization right after a paste, without collapsing or reloading anything.

After a paste, the handler looks for the first clone in the tree. If it is not there, it rebuilds `target.CUIParent ?? target`, which here is the whole partial-file node, not the collapsed Toolbars node that was pasted onto. That rebuild is heavier than needed. It probably replaces the node we were handed, so the branch the user was looking at is thrown away and rebuilt, and the target reference no longer sits in the tree. I want to rebuild the target first, and only fall back to its parent if the clone is still missing. That keeps the rebuild local and leaves the file's other branches alone. Rebuilding the parent right away, as the current code suggests, is exactly what disturbs the file.

Rebuilding the collapsed node raises a second issue in `rePopulateChildNodes`. When the node is leaving lazy mode, it calls `exitLazyLoadMode()` and then still calls `PopulateChildNodes()` unconditionally. That probably fills the children twice, which would show the pasted toolbar as a duplicate. I'll make the populate call an else branch, so a node leaving lazy mode is populated only through `exitLazyLoadMode()`. The test copies a toolbar, pastes it on the CD-C Toolbars collection and prints the file's children and the collection's children. It asserts that the file still lists Quick Access Toolbars, Ribbon, Toolbars and Menus in order, and that the collection holds only "Standard", ending at the line break so a repeat would fail.